The editor round-trip test assumes that creating a new level in the editor yields level 4. The project's level set has probably grown by one since, so the editor now gives the new level the next free number, 5. The test's expectations about the new level's number, its saved file, loading it back, stepping to it in the editor and playing it in a fresh game all need to follow that slot. Otherwise the test fails, or checks an existing level instead of the new one.

The test calls maker.NewLevel() and asserts on maker.data.levelNumber. It then saves and checks that Levels/004.json exists. It loads that level through box.LoadJsonLevel(4) and checks saved.levelNumber. After that it steps away and back with PreLevel and NextLevel, and finally plays the level through GUI_LevelSetup.Show(4) and checks Container.Instance.level.levelNumber. Every one of these hardcodes 4. NewLevel probably picks the number after the highest existing level, so once a fourth shipped level exists, the new level becomes 5. The first assertion then fails, and the later steps would point at a real level instead of the one the test just built.

I am changing all seven places that refer to the new level's number together: the number assertions, the zero-padded file name 005.json, the LoadJsonLevel argument and the Show argument. They must agree, or the test proves nothing about the saved level. I could instead work out the expected number from the contents of the level directory, which would not break the next time a level is added. But the test reads as a fixed walkthrough, and literals keep it easy to follow, so I keep them. I need to leave alone the assertions where 4 means something else. The expected Container.Instance.listBlocks.Count of 4 counts blocks, not levels. Other counts such as limit 12 and 33 balls stay as they are.

One edge case is the PreLevel/NextLevel round trip. It only lands back on 5 if 5 is the level right after 4 in the editor's ordering. The test should keep pinning that, along with the three-digit file name and the fact that a fresh game plays the saved data.